The intervention screen cannot tell the technician whether the intervention requires a QR code scan, or whether that scan has already been done. The intervention record now carries both pieces of information, so the screen should expose them and the view can show or enforce the scan step. The view model also needs to keep compiling after the recent updates to the intervention factory and domain types: the read-only status check and the on-call (astreinte) check that decides whether the "add bonus" menu entry appears. Both must behave as they do today.

Today the view model copies nothing about QR scanning from Entity in BindToView. It only calls the base bind and then explicitly raises the computed colour properties. The entity probably now has QrCodeObligatoire and ScanneEffectue. I want two bindable boolean properties that use SetProperty so the view is notified, and I fill them in BindToView right after base.BindToView(). If Entity is null, both fall back to false. I considered making them computed getters that read Entity directly, as the colour getters do. That would mean raising them by hand on every refresh. Plain backed properties are simpler, and the view or later logic can also set ScanneEffectue once a scan succeeds. The views still need a look so they actually bind to these properties.

Two other spots break against the updated types. The read-only check compares the factory's IsReadOnly result with EInterventionStatutLireSeule.IsEditable, and that enum seems to be replaced by InterventionReadOnly, whose editable value is Not. The meaning stays the same: ReadOnly is true whenever the result is anything other than editable. The astreinte check calls GetValueOrDefault() on Astreinte, which probably no longer compiles because the field is now a plain bool. Writing PointageAssocie?.Pointage?.Astreinte == true works whether the field is nullable or not. A null pointage still counts as not on-call, so the condition for offering AddPrimeCommand stays the same. Other view models iterate factory collections that now seem to be non-generic, so their loops need explicit element types.

Tests should check the following. BindToView with a null Entity leaves both flags false. With an entity whose flags are set, both flags come out true. ReadOnly is false only for the editable status. The prime entry appears only when paid elements exist and either AA82 is invalid or the pointage is on-call.